The version-check address is fixed inside the program, so pointing the update check at a different server means rebuilding. It should come from the application's config file under a "VersionCheckUri" setting. Other windows also need the vendor website host, and the new plist viewer window needs the XML to display handed to it from the main program.

Right now the static constructor of Program builds VersionCheckUri from a string returned by eHyvMNvdMsUZA7pnfS.FXeYcXjvGd(53104), a lookup whose contents are unclear from here. I want the address to come from ConfigurationManager.AppSettings["VersionCheckUri"] so it can be changed per deployment without a rebuild. I'm leaving the other values set in that constructor as they are. The main edge case is a missing key. AppSettings returns null, and new Uri(null) throws inside the static constructor. That surfaces as a type-initialisation failure the first time Program is touched. So the app config must ship the key, and the project probably needs a reference to System.Configuration, which I still need to confirm.

Two smaller needs sit alongside this. WebsiteHost is a private constant, but other forms want to build links to the vendor site, so I'm making it public rather than copying the host string into each form. The plist viewer form fills its text box from Program when it loads, so Program needs a public static string that callers set before showing the form. A plain field keeps that simple. Tests should pin that VersionCheckUri equals the configured value when the key is present, and that the viewer shows whatever XML was set before it opened.